In the save path for alarm/scalar entities, the local list built from the incoming items is called `sortedEntityList`, yet nothing sorts it. It is only the input materialised as a list. The name misleads readers into thinking order has been normalised before stale-value and duplicate filtering. The variable should get an honest name, with no change in behaviour.

The method turns `entityList` into a list with `ToList()`. The list keeps the caller's order. It is never sorted anywhere in this block. The list is then used for the item count passed to `VerifyIfCompressionOfPlantIsRunning`, which returns one InternalError per item when compression is not started. It also goes to `ReadNodeKeysFromDatabaseForAlarms`, to `RemoveMeasurementsWhichAreOlderAsTheLatestOne`, and to `RemoveDuplicatedScalarsFromList`. The existing comment says "only the first of several equal items in the request is saved". That depends on request order, so calling the list "sorted" actively misleads anyone reasoning about which duplicate wins.

One alternative would be to actually sort the list so the name fits. I am not doing that. Sorting would change which duplicate survives and could change stale-value handling, and that is a behaviour change nobody asked for. I am renaming the list to `entities` in every place it is used within this block: the count, the node-key lookup, the stale filter and the duplicate removal. Nothing else changes. The rename is purely local, so no callers need updating, and existing tests should pass unchanged. If any test is worth adding, it is one that pins down that the first of equal items in request order is the one saved.